When an AP run batches pending transfers, every unbatched VIR_TMP row for the category is swept into the first batch created, whatever its entity or user. Two users' pending transfers therefore end up in one user's batch. Each batch should take only its own entity's and user's transfers, and a later run should batch only transfers that are still new.

m_CreateBatchId inserts the PAYBATCH row, reads back its generated IDBATCH, adds a status row, and then updates VIR_TMP to stamp that IDBATCH on rows matching IDBATCH IS NULL AND IDCAT = the parsed p_strIdCat. The method already receives p_strEntityName and p_strVuname, and the batch row is probably created for that entity and user, but the assignment update never filters by them. So the first batch created for a category takes every pending row, including other users' rows. I'll add conditions on VPNAME and VUNAME to the WHERE clause, built the way the statement already is, with single quotes doubled through Replace. I'll also update the summary comment to match. Reading VPNAME as the entity column is an assumption I should confirm against the VIR_TMP schema and the insert.

The IDBATCH IS NULL check already keeps a later run from reassigning rows, and that stays as it is. A test should insert pending rows for two users in one category and run AssoBatchWithAp. Then it adds another row for one user and runs again. It should check that each batch holds only its own user's rows and that the second run batches only the new row.